The review-reward test does not reflect the real flow. After the review link opens, it fakes an app pause and resume instead of waiting for the thank-you alert. It should wait for that alert, check its localized message, then tap to continue.

At the moment, after tapping btn02 and waiting until Host.OpenedURLs holds one entry, the test asserts that GameGlobal.ReviewPoint is set. It then sends a pause/resume pair through Host.SendApplicationPause, taps btn03, and sends one more resume. Only after that does it wait for chapter006 and check the koban bonus of 3000 and the ReviewFlg and ReviewPoint flags. The pause calls suggest the thank-you alert was once driven by the app coming back to the foreground. The intended behaviour is probably that the alert appears on its own after the URL opens, so simulating lifecycle events only hides whether that happens.

I will drop the pause calls and wait with Until until GameObject.Find("btn03") is non-null. That step should stay a wait, because the alert may take several frames to appear. I will also assert that the alert text at "AlertUI(Clone)/text" equals YbText.GetLang(YbText.ReviewThankyou). That way the test checks both that the right message shows and that the later reward still lands.